When phase rows are renumbered, their links are not updated reliably. If several links point to the same phase, only one follows the new number. A link already renumbered can also be caught again by a later phase. Every link should end up on its phase's new id.

Right now the loop over `GetRigheFasi` gives each phase `newId` in turn. For each phase it looks up one link with `FirstOrDefault`, matching on `IdDistintaFase`/`IdRigaFase` against the phase's current `IdDistinta`/`IdRiga`, and then overwrites that link's `IdRigaFase`. This causes two faults. First, only the first matching link moves, so any other links to the same phase keep the stale number. Second, the lookup reads live link values. Once a link has been given a new id, it can match a later phase whose old `IdRiga` happens to equal that id, and it gets renumbered a second time onto the wrong phase.

My plan is to take a snapshot of every link before the loop starts. The snapshot records each link's original `IdDistintaFase` and `IdRigaFase`. I then match against those saved values and update every link that matches, not just the first. Because the saved values never change during the loop, renumbering one link cannot affect later matches. A test should use phases whose old ids overlap with the new sequence, for example old ids 2 and 1 in that order. It should also put several links on one phase, and check that each link ends on its own phase's new id.